When a Last.fm link ends with a slash, as in "…/music/Artist/", the tag bar misreads it. An artist link is taken as an album link with an empty album name, and an album link with a trailing slash is taken as a track link. The same URL should mean the same thing whether or not it ends in a slash. Separately, drag feedback on a tag does not always clear when the drag leaves the label's text, and the drag handlers should not pile up if the tag is set up more than once.

In the URL handling, the code strips the matched prefix with regexToMatch and then splits the rest of UrlAddress on '/'. The switch on arrayWebSite.Length decides the link kind: 1 means artist, 2 means album, 3 means track. A trailing slash leaves an empty last segment, so "Artist/" gives 2, and the existing comment even records this. The fix I want is to trim trailing slashes before splitting, so that "Artist/", "Artist/Album/" and "Artist/x/Track/" count the same as their bare forms. The other way would be to drop empty entries from the split, but that would also quietly merge double slashes in the middle of the path and shift segment positions. TrimEnd only touches the end. The Last.fm parsing code splits after "/music/" in the same way, so it needs the same TrimEnd, or the two places will disagree about one URL. I also need to update the comment. A test should pin down each of the three forms, with and without a trailing slash, on both paths.

For drag and drop, the control subscribes DragDrop, DragEnter and DragLeave in the setup code, which probably runs each time a tag is configured. Each run would add another handler. Removing each handler before adding it keeps exactly one. labelText forwards DragEnter but not DragLeave, so the leave handler never fires there and the highlight can stick. It needs a DragLeave wire-up as well.